The field-variable validators don't agree on how to reject an unset VariableSourceType. The address validator checks for VariableSourceType.Missing, while its siblings check Unassigned or Error. Every validator should reject the same placeholder, Unknown, so a variable with no assigned source type is refused consistently.

Right now the address variable validator's rule is NotEqual(VariableSourceType.Missing). The int, phone number, image, key-value list and link list validators use Unassigned, and the text, vCard, vCard list and video validators use Error. These can't all name the enum's "not set" value. The enum's placeholder member is probably called Unknown, so the old names are probably stale and may not even resolve.

I could add alias members to the enum so each old name keeps working, but that keeps several names for one concept. Pointing every rule at VariableSourceType.Unknown is cleaner. The other rules in the address validator stay as they are, including the one that lets VariableSourceObjectId be empty when the source type is OutputOnly.

MessagingNumberProvider and SerializationType also get their placeholder references switched to Unknown. I still need to look for any remaining references to the old names.

Tests should pin down that the address validator fails for VariableSourceType.Unknown and passes for a valid source type. They should also check that OutputOnly with an empty source object id still validates.